The ArchiveValidationResult enum gives one outcome many alias names (Passed, Valid, Success, ValidSignature, and so on). Each layer spells the same result its own way, which makes the checks hard to read and grep. The aliases should go, and every part of the code, including the confirmation callout check, should use one canonical name per result.

Right now ShowConfirmationCallout opens the callout if any package's ArchiveValidationResult is not ArchiveValidationResult.ValidSignature, or if any package's ArchiveVerificationResult is not VerifyResult.ValidSignature. ValidSignature is only an alias of Supported in ArchiveValidationResult, so the validation half already behaves as a Supported check. Once the aliases are dropped from the enum, this line will no longer compile. So I rewrite it against Supported. The other enum names the same as the alias and I keep its meaning, which is "every check passed".

On the verification side I switch to VerifyResult.Success, because that is the value the sibling code compares against. The handlers that filter after confirmation and the quiet-path check also move to Supported and Success. That keeps the callout condition the exact opposite of the quiet path. I should still check whether VerifyResult.ValidSignature is its own value or an alias, because if it is its own value this changes behaviour. I could have kept the aliases and only tidied the comments, but aliases are the source of the confusion, so removing them is the clean fix. The validator, the loader, and the status-mapping switch also need the canonical names.

A test should pin down that the callout stays closed when every package is Supported and Success, and that it opens when any single package differs on either result.